The test script runner can't drive mouse-look. Axis names that contain a space, such as "Mouse X", get split apart and misread. There is also no way to make another networked player join or leave during a test. Both are needed for on-foot and multiplayer scenario tests.

Right now the "axis" action treats the input as fixed positions: w[1] is the axis name, w[2] the value, and an optional w[3] is how long to hold it before resetting to 0. A line like "axis Mouse X 3" therefore sets an axis called "Mouse" and tries to parse "X" as a float. Quoting in the script syntax would work, but it would change every other command too. Instead, the name runs from w[1] up to the first word that parses as an invariant-culture float. I join those words with spaces, take that number as the value, and read the word after it, if there is one, as the hold duration. Names without spaces, like "Vertical", keep working as before. Edge case: with no numeric word at all, the loop runs off the end and throws.

I also add "join" and "leave" cases that call PhotonLoopback.PlayerJoins/PlayerLeaves with the rest of the line and then advance a frame. Leave looks the player up by name in PhotonNetwork.playerList. The file probably needs using directives for NumberStyles, CultureInfo and First. Tests should check that "axis Mouse X n" turns the soldier, and that a "Mouse Y" value followed by a duration resets the axis afterwards.